When a calculation is saved, the rows with a zero amount are deleted and the in-memory rows are then bulk-written back. These are two separate database operations. If the bulk write fails partway, the delete has already gone through, and the calculation loses those rows for good. Saving should be all-or-nothing: either the old rows are fully replaced, or nothing changes. Separately, when several calculation methods apply within the requested date range, their formulas come back in no defined order. They should be processed chronologically by execution date.

The save step calls FunQryParams to run "delete from Table_AR_Mohasebe_ZirList where IdMohasebe=@IdMohasebe and MablaghAvarez='0' and code_dy=@code_dy". It then builds a SqlBulkCopy from the connection string Fensaro.set_data.constring with KeepIdentity and writes dtbulkUpdate into Table_AR_Mohasebe_ZirList. The comment above this code explains why the order matters: the delete must come first, or the table would hold both the old rows and the rewritten ones with the same Ids. That ordering is correct, but nothing ties the two steps together. FunQryParams probably runs on its own connection and completes on its own, and the bulk copy opens a fresh connection. If WriteToServer throws because of a type mismatch, a constraint, a timeout or a dropped connection, the deleted rows stay deleted and the rewritten rows never arrive.

I want both operations on one SqlConnection inside one SqlTransaction. I'll open a connection from the same connection string and begin a transaction. The delete runs as a SqlCommand bound to that connection and transaction, with the same two parameters and the same values. The bulk copy is then built with the SqlBulkCopy constructor that takes an existing connection, the KeepIdentity option and the external transaction, so the rows keep their Ids as before. I commit only after WriteToServer returns. If anything throws, the using blocks dispose the transaction without a commit, SQL Server rolls it back, and the zero-amount rows are still there.

I could have extended FunQryParams to accept a transaction. I don't know how it manages its connection, though, and the bulk copy needs the same connection object anyway. Keeping the whole unit of work local is the smallest change and doesn't affect other callers. The column mappings and the DestinationTableName stay as they are. Only the connection the bulk copy uses changes. The delete must stay ahead of the bulk copy inside the transaction, for the reason the existing comment gives.

The second problem is in the formula lookup. The query selects CodeAvarezNahve, FormulEn and three correlated subqueries aliased MabnayeMohasebe, dateEjra and dateEtebar. It filters to methods whose DateEjra is on or before @TarikhAz, or falls between @TarikhAz and @TarikhTa. More than one method can match, and without an ORDER BY SQL Server returns them in whatever order it likes. The loop over dts probably assumes the earliest method comes first, for example when it splits the period by execution date or lets later methods override earlier ones. Adding "order by dateEjra" fixes the order. SQL Server lets ORDER BY refer to a select-list alias, so I don't need to repeat the subquery.

Edge cases: if two methods share the same DateEjra, their relative order is still undefined. I'll leave that unless the loop turns out to depend on it. A null dateEjra, from a formula whose method row is missing, sorts first in ascending order, which the loop should tolerate. On the transaction side, the KeepIdentity insert inside the transaction still needs the same permissions it needs today. I should also check that TId.Text is still valid at this point, as before.

For tests, I'd force WriteToServer to fail, for example by adding an incompatible value to dtbulkUpdate, and then confirm that the zero-amount rows for that IdMohasebe are still in the table. On the success path, the rows should be replaced exactly once, with their original Ids kept. For the ordering, I'd set up two nahvemohasebe entries in range with different DateEjra values, inserted newest first, and assert that the formulas come back in ascending date order.